Listing mailbox folders with a message filter can block or fail, because the per-folder message count needs the same lock the listing already holds. Finding subfolders throws when folder enumeration returns nothing. The delete-with-retries path can leave the write lock held, so later operations on the object stall. All three should complete cleanly without leaving the lock held.

In the folder listing, once the backend returns success and the filter is a message filter, the code loops over every folder and calls GetNumberMailboxMessages while the instance lock is still taken. That call probably acquires the lock itself, so with a non-recursive lock it blocks or throws. I release the lock before the loop and take it again after the Distinct step, before folders are assigned to the mailbox. I don't want to restructure the counting method to skip locking, since other callers probably rely on it. Separately, the subfolder lookup iterates GetMailboxFolders(mailbox, null) directly. If that returns null on a failed enumeration, the foreach throws, so I treat null as an empty list and return no subfolders.

In the delete routine, after the retry loop ends, the write lock can still be held, whether retries were exhausted or not. The alias and in-use cleanup then runs with the lock never released. I check that _lock is non-null and IsWriteLockHeld before calling Unlock, so the normal path doesn't release a lock it no longer owns. Tests should cover a filtered listing finishing without deadlock, a subfolder query over a failed enumeration returning empty, and a later call succeeding after a delete that failed through all retries.